An e-mail group's earliest transaction date is never set. When transactions are added, the latest date updates, but the earliest stays at its empty default. The group should report the real date range of its transactions, from the earliest to the latest.

When a transaction is added, the group reads mMaxCreateDate and mMinCreateDate. It updates MinCreateDateAsDate only when the new date is earlier than the current minimum, and MaxCreateDateAsDate only when it is later than the current maximum. The minimum probably starts at DateTime.MinValue, and no real date is earlier than that, so the minimum never moves. The maximum works because any real date beats that same default. My fix is to also take the incoming date whenever the minimum is still DateTime.MinValue, so the first transaction seeds it. I prefer this to starting the minimum at DateTime.MaxValue. Other code probably reads MinValue as "no date yet", and a group with no transactions would otherwise show a meaningless far-future date.

The only odd case is a transaction truly dated DateTime.MinValue. It would be replaced by the next date, which I accept. In the same class I also keep an ObservableCollection of TransactionItem next to mTransactionItemCollectionView. I still need to check that the view is built over that collection. A test should add dates out of order, starting with neither the earliest nor the latest, and check that both bounds come out right.